When the configuration file changes while no cinema export is running, the file watcher reloads the configuration directly on its own thread. That can race with the export loop. Also, if loading the configuration throws, the failure isn't reported as a failure. Reloads should be serialized with the export cycle, and load errors should count as failures.

Right now CaptureFileIniChange runs on the watcher thread. If Working is true it sets lWaitingToReload and returns. Otherwise it calls LoadConfiguration itself and writes lCanExecute from that thread. That leaves a window where Working is false at the check but ExportCinemas starts right after, so both read and write configuration state at the same time. The Working check and the reload aren't atomic. I'd rather have the handler only set lWaitingToReload every time, and let ExportCinemas do the reload on its own thread once every cinema thread has finished. Then the only place that touches configuration is the export loop. Adding a lock would also work, but it's more invasive.

In LoadConfiguration, the catch block logs the exception but leaves lRet at whatever it was. If lRet had already been set true before the throw, a broken config passes as loaded. Setting lRet to false in the catch fixes that. I still need to check that ExportCinemas actually consumes lWaitingToReload even when it's idle, and that it clears the flag and updates lCanExecute. A test should confirm that a file change made while idle is picked up on the next cycle, and that an exception during load leaves lCanExecute false.